Recalling the Spectrogram application preset on an 80 MS/s scope, when the preset was saved on a 100 MS/s scope with Acq BW 40 MHz, leaves Acq BW above what its field allows. After that, setting the Spectrogram's CF to 20 MHz draws nothing in the Spectrum. The restored acquisition bandwidth should be brought into range, so both tones are drawn.

When Span or Memory mode is active, the BWLength case calls SetSpanRange(m_settings.Span) so the user can set acqSpan within the shared span's range. A value restored from a preset is not clamped the way a typed one is when the range itself does not change. The old 40 MHz therefore stays above the 32 MHz the field allows on an 80 MS/s scope, and the Spectrum draws nothing. Reassigning m_acqSpan.Value to itself after SetSpanRange probably runs it through the same bounding a typed entry gets. That is simpler than adding clamp logic only for presets.

To test it, I need an AppPresetDrawJob that recalls the Spectrogram preset on an 80 MS/s scope, enters a CF of 20 MHz on the Spectrogram's frequency control, and checks that both tones, 12 and 30 MHz, are drawn. The File > Application Presets steps are currently copied into two tests, including the one in this file. I'll move them into a shared AppPreset(name) helper and call it everywhere.